Clicking Ejecutar with nothing in the program panel crashes building the program, because it tries to switch off the highlight of a last block that does not exist. An empty panel should give an empty program, so the player sees the usual console error, "El programa debe contener al menos una instrucción.", instead of an exception.

Right now `construirPrograma` stores `childCount` in `cantInstrucciones`. It then always calls `GetChild(childCount-1)` to turn off the last block's highlight. With no blocks that is `GetChild(-1)`, which throws before the loop even starts, and the doc comment says as much. Nothing else in the method needs a block. The `foreach` over an empty panel does nothing and the nesting stack is never touched, so the result would simply be an empty program.

I'd rather not return early or catch the exception here. The smallest fix is to run the highlight call only when `cantInstrucciones > 0` and let the rest of the method run as usual. The caller probably already checks for an empty program and prints the "at least one instruction" message, which I should confirm. Letting that check handle it keeps the error in one place. I'll also change the doc comment to say an empty panel gives an empty program. A test should click Ejecutar on an empty panel and see that console line. It should then drag in blocks and run normally, to show nothing was left broken.